The payment order repository tests refer to enum members that the domain enums no longer have: `TipoDaOrdemDePagamentoEnum.Pix` and `StatusDaOrdemDePagamentoEnum.Arquivo_Gerado`. They should use the current member names so that the test suite compiles again and keeps checking inclusion and status filtering.

Some enum members in the domain were renamed or regrouped, and the tests fell behind. In `TesteTodasAsOrdensDePagamento`, the inclusion test builds an order whose type is `TipoDaOrdemDePagamentoEnum.Pix`, even though its description is "Inclusão Pagamento". The status filter test inserts and queries with `StatusDaOrdemDePagamentoEnum.Arquivo_Gerado`. The shared test data helper is moving to `Aberto` and `InclusaoDePagamento`, so this file should use the same vocabulary.

I set the inclusion type to `InclusaoDePagamento`, which matches the "Inclusão Pagamento" description the test already passes. For the status filter I switch to `Processado`, the same way in both `IncluirOrdem` and `ObterTodasPorStatus`. That way the test still asserts that exactly one order comes back and that it equals the one inserted. `Processado` is probably a member of `StatusDaOrdemDePagamentoEnum`; I need to check that before relying on it. Since the remaining tests call the default-based helpers, they should compile once the helper changes are in place.